The viewer's startup still enables SSL 3.0 as one of the protocols for HTTP/HTTPS and FTPS connections, which the old comment says the FTPS downloader needed. Servers reject SSL 3.0 more and more, so the app should negotiate only TLS 1.0, 1.1 and 1.2 when downloading mapping configuration.

In Main, the first assignment sets ServicePointManager.SecurityProtocol to Ssl3. The next three lines OR in Tls, Tls11 and Tls12, so the final value permits SSL 3.0 plus all three TLS versions. The comment claims Ssl3 is required for the FTPS downloader. That is probably outdated, and leaving SSL 3.0 in the allowed set is what I want to drop. I'll set the base value to Tls in place of Ssl3 and keep the three OR lines as they are. The Tls OR right after becomes a harmless repeat. I'm fine with that, because the rest of the block stays untouched.

Before changing anything, I need to check the FTPS downloader. If it really relies on SSL 3.0 for an explicit handshake, it could stop working. A manual test should show an FTPS download and an HTTPS timestamp request both still succeed, and that a server offering only SSL 3.0 now gets refused.